Our runtime and tooling code is full of casts that change nothing: boxing a bool or double to object where the lambda already returns object, casting a char to char, casting an element to the base type it already exposes `Span` through, casting `Math.Ceiling`'s double to double. They clutter long one-line method registrations and trigger redundant-cast hints in the editor. Real warnings get lost among them. I want these casts gone across the text, date, list, hex, IBAN, response, records, loop and language-service code. Every script-visible result must keep exactly its current type and value.

In this file the text and date helpers are registered through `p.Method` and `p.Field` with lambdas whose result is object. Many bodies still wrap their result in `(object)`, sometimes on top of `(double)`. This happens in `count_of`, `is_empty`, `is_blank`, `contains`, `starts_with`, `ends_with`, `index_of`, `since`, `is_same`, and the `is_past`/`is_future`/`is_today`/`is_weekend` fields. The boxing happens anyway when a bool or double is returned as object, so the outer cast does nothing. The `(double)` conversions from int are real and have to stay, because scripts expect numbers as doubles, and `count_of` and `index_of` would otherwise hand back boxed ints.

The care goes into the conditional expressions, because there a cast can decide the result type. `to_number` and `to_int` chain `TryParseBig(...) ? whole : TryNumber(...) ? number : c.Has(0) ? c.Arg(0) : throw`. The innermost arm is object, so the chain already has object as its natural type and each branch boxes its own value. Dropping `(object)` before `number` and `Math.Truncate(number)` keeps a big whole number as whole and a fractional one as double. `NumbersIn` is different: `whole` and `double.Parse(...)` have no conversion between them that C# applies implicitly. The arms have no shared natural type, so the conditional has to be typed from its target. I need to confirm that the element type of the `Select` still comes out as object, so the method can still return `IEnumerable<object>`. I also have to confirm that neither arm gets silently widened into the other's type.

The same rule applies in the other files. In the list `count_of`, the predicate branch loses its `(double)`, but the other arm stays `(double)`, so the int count still converts to double. In `Records.Prepare`, `w.Name` against `kv.Value` resolves to object? on its own. In the loop code, `kv.Value` against a new Dictionary does the same. In the response cookie code, the array arm needs no `as IEnumerable<object?>`, because the `??` with a `List<object?>` on the left probably already lands on an enumerable. I should check that `values` keeps the type the foreach needs. `CodeFormatter`'s `(string?)null` becomes plain `null` against `name`.

The element casts to `MarkupNode` in `LanguageService` and `CodeFormatter` are only harmless if `MarkupElement` exposes `Span` and `Parent` as the same members. If `MarkupElement` hid `Span` with its own member, dropping the cast would quietly switch which one is read. I need to look at that class before touching those lines. For hex `bytes`, `Math.Ceiling` on a double already returns double. In the IBAN loop, `c` is already a char.

I am not tackling other style issues or touching the number cast in `repeat`. I'm also not changing any behaviour comments, since the arithmetic they describe is unchanged. The whole job is to make the source say only what it means. A pass over the whole solution for the same pattern is worthwhile, as the hints come from everywhere and other spots probably exist.

Tests should pin the types rather than just the printed text. `'abab'->count_of('ab')` should be the double 2, and an empty match should give 0. `index_of` should give -1 as a double when the text is missing. `'12'->to_number()` should stay a whole number, `'1.5'->to_number()` a double, and `'x'->to_number(0)` should return the default unchanged. Numbers pulled from mixed text should keep their whole-number and double forms. The date booleans under a fixed clock should stay bools. Hex `bytes` for '0xFF80' should be 3. On the tooling side, hover and format results over nested elements should be unchanged.